The consultant form uses vague local names. The close-confirmation answer is held in a variable called `ok`, even when the answer is No. The typed username is held in `str_temp`. Both make the code harder to read. The names should say what each value holds, and the form's behaviour should stay exactly as it is.

In the FormClosing handler, the answer to the "abort creation of consultant?" prompt (message 84) goes into `ok`. The handler then sets e.Cancel when that answer equals DialogResult.No. The name suggests the user agreed, which misleads anyone checking the No path. No is the default button, and choosing it keeps the form open with every typed value in place. I'll call it `result`. In the username TextChanged handler, the sender's text goes into `str_temp` and is then passed to user.username_issue. That value is the candidate username, so I'll call it `str_username`. It is a local, so it does not collide with the field `str_username_issue`.

This is a rename only. The logic stays the same: the early return when cons_id has a value, the Gold/White background colour, and the status label text. Each variable is local to one method, so no other references need updating. Nothing new needs testing. If I run anything, I should confirm that answering No to the close prompt still keeps the form open, and that an invalid username still turns the field Gold and shows the issue text.